In the loop that restores slide decks from their saved binary versions, the presentation object is held in a variable named `T`, which tells a reader nothing. Give it a descriptive name so the restore loop is easier to read and maintain, with no change in behaviour.

For each file in `fileNameIndir`, the loop reads a `VersionInformation` with `Serializer.ReadFromBinary`. It loads `vi.ByteArrayData` into a Spire `Presentation` through a `MemoryStream` with `FileFormat.Auto`. It then rebuilds a deck name from `vi.Key` and saves the deck to `dir + slideName + ".pptx"` as `Pptx2007`. The local that holds the presentation is called `T`, which reads like a generic type parameter and hides what it is. I'm renaming it to `presentation`, matching the type and the neighbouring names `vi`, `keyParts` and `slideName`.

The rename only touches the declaration, the `LoadFromStream` call and the `SaveToFile` call. No other name is affected, and the key-parsing logic and the file paths stay exactly as they are. I still need to check that nothing else in this method's scope is already called `presentation`. Behaviour doesn't change, so existing tests on the restored output, if any, should pass as they are. The `MemoryStream` is still never disposed, and I'm leaving that alone so this change stays a pure rename.